The code that picks the e-invoice access point provider compares PtOznaka against the bare numbers 10, 20 and 30, in several places across the application. The mapping to MeR, ePoslovanje and FINA should come from a single source, so the places cannot drift apart and readers can see which provider each code means.

Right now this block compares header.PtOznaka to the literals 10, 20 and 30 and sets provider to MeR, ePoslovanje or FINA. Any other value leaves None, which takes the non-MeR path. The same literal checks show up in other forms and handlers: credential selection, the fiscal status and AMS checks, and the repeated fiscal request, which accepts only ePoslovanje. The numbers carry meaning only through comments, and each copy has to be kept in sync by hand. I'll compare against the enum cast to int, (int)eInvoiceProvidersEnum.MeR and so on. That only keeps behaviour if the enum's underlying values really are 10, 20 and 30, so I need to check that before relying on it.

I'm keeping the if/else chain rather than casting PtOznaka straight into the enum. A direct cast would turn an unknown code into an undefined enum value instead of leaving None, and that would change the fallback behaviour. The other sites get the same replacement. Some of them spell out Enums.eInvoice.eInvoiceProvidersEnum, and the others need to resolve it through their usings. A test should assert the enum values 10, 20 and 30, and that an unknown code still leaves None.